The settings page and the settings window each keep their own list of search engines. If one list is edited and the other is not, the two places offer different choices for the same SearchUrl setting. There should be one list that both use, so they always agree.

Right now this class has a private static SearchEngines array of four name and SearchUrl-prefix pairs: Яндекс, Google, DuckDuckGo, Bing. SettingsWindow has a private Engines array that, at least in its first entries, holds the same pairs. It is duplicated data and nothing keeps the two copies in sync. I could pull both into a new shared class. But SettingsWindow already owns the list, so the smaller fix is to raise its Engines from private to internal and have SearchEngines here simply return SettingsWindow.Engines. Callers here keep using SearchEngines unchanged.

The tuple element names differ in case: here they are name and url, there Name and Url. Tuple names don't matter for conversion, but any code here that reads the elements by name still has to compile against the declared return type. I still need to look at how SearchEngines is consumed. The returned array is the shared instance, so nothing here may change it. A test should check that both pages list the same engines in the same order.